When sending a report fails, for example with no network or when the mail server refuses it, the report panel gives the user no message that the send failed. A failed send should show a clear localized failure message, so users know the report was not delivered.

In the send handler of ReportPanel, smtpServer.Send(mail) is synchronous. After it returns, sendResultText gets the localized "rpr_success" text and Close() runs. When the server refuses the mail or cannot be reached, Send throws an SmtpException. That exception skips both the success text and Close() and propagates out of the handler, and nothing tells the user the report was not sent. I want the failure handled right there. I'll wrap only the Send call in a try and catch SmtpException. That type covers a refused mail and a send that fails on the connection. In the catch I set sendResultText to a localized failure string, "rpr_fail", and return early.

Returning before Close() keeps the panel open, so the user sees the message and can try again. Success behaves exactly as it does now. I still need to check that "rpr_fail" is in the localization tables, with text such as "Could not send the report. Check the connection". The services test should run the client with no mail server and confirm that after clicking BtnReport and then Report/BtnSend, the screen shows that failure text.